Several test classes repeat the same setup for starting a quiz: add named players, initialise their question percentages, optionally leave only one question type to come, and start a category. Keeping these copies in step is error-prone, so one shared setup should serve all tests.

This helper's setup adds Ann, Bob and Cleo at slots 0 to 2 and calls InitializePlayerDoQuestionPercentages. When `only` is not NONE, it sets CategoryFlow.pastQuestionCount to 100 for every other type. Then it starts loadedCategories[0]. GameTypeTests and the scoring tests carry near-identical copies that differ only in player names, category, whether a type is forced and whether the counts are cleared first. I am moving the sequence into the shared test base as one call that takes the category index, the type (NONE meaning no forcing) and the player names, and returns the players. Here it becomes a single call with category 0. I keep it a plain static helper rather than adding per-class variants.

The scoring test sets chosenCategory and CurrentCategory before starting, and that stays at its call site. GameTypeTests currently clears pastQuestionCount before forcing the type, but the shared helper does not. I still need to check whether Start already resets those counts. The existing tests should pass unchanged: same players and same category, though GameTypeTests no longer clears the counts before forcing the type.